The elevator's box trap sequence no longer works with the current close API on the interior boxes. Closing the sub-side and cat-side boxes during the trap-open sequence should explicitly request the normal, non-direct close, so the elevator compiles and behaves consistently with other callers.

Inside the box-trap handling of Elevator3D, when the sub side or the cat side opens, the code closes the matching interior box (boxIntSub or boxIntCat). It then plays the "Elevator_boxTrapClose" or "Elevator_boxTrapOpen" animations on the sliding doors and hides the shutter. Both calls currently pass no arguments. The element's close entry points now take a boolean, and the many hooks that forward to Close all pass a flag through. So the argument-less call probably no longer resolves, or no longer says which mode is meant.

I am passing false at both sites. Judging by the parameter name "direct", that should probably give the ordinary close rather than an instant one, which matches the door animations that play right after. I still need to confirm what Close(false) actually does. I also need to check other callers of the old argument-less form outside this file. A test should open each side and check that the matching interior box ends up closed while the trap animations still start from frame 0.